The test suites for the example game all repeat the same two helpers. One launches the game and fails if the output contains "exception:". The other finds the n-th line that a `show name` command printed. Menu and flight tests each keep private copies. The scene and level tests repeat the exception assertion in their own wrappers. The copies can drift apart, and any new test that forgets the check can let a crash pass silently. I want every run to check for exceptions automatically and one shared way to read `show` output, so each suite stops carrying its own copies.

Right now the menu tests class defines a static Run that calls Game.Run with commands, prefs and settings, asserts the output does not contain "exception:", and returns the game. It also defines a static Show that splits the output on newlines, keeps lines starting with the name followed by ": active", takes the n-th one with ElementAt, and trims the end. The flight tests have near-identical copies, though their Run takes no settings. The scene tests' Level7 and the level tests' Level wrappers each call Game.Run and then repeat the same DoesNotContain assertion. That is four places for one rule and two copies of one parser.

The cause is that Game, the class that runs the program as a player would, only exposes raw Output plus helpers like Has, Count and Pref. So each suite built its own layer on top. The exception check belongs where the process output is gathered, because every caller wants it. Line lookup is a query on Output, the same kind of thing as Has and Count.

So I'll make Game.Run assert the output has no "exception:" right after it reads the prefs file and deletes it, just before returning. I'll also add an instance method Show(name, n = 0) on Game with the same Where/ElementAt/TrimEnd logic. That means Game needs System.Linq and Xunit imports. Game is test support code, so pulling in Xunit is acceptable. I could instead add a shared static helper class holding Run and Show. But that leaves Game.Run callable without the check, which is the gap I want to close, and callers would have to remember which Run to use. Putting the check in Game.Run removes the choice.

In this file I'll delete the private Run and Show, replace Run(...) with Game.Run(...) and Show(g, x, n) with g.Show(x, n), and drop the now-unused System.Linq import. The Text helper stays local, since it only strips the ", text " prefix and is specific to these tests. The flight tests get the same treatment. In the scene and level tests, the wrappers lose only their duplicate assertion. They still add level-specific start commands and prefs, so they stay.

On edge cases: Show keeps the same behaviour, so a missing or too-few match still throws from ElementAt and the test fails there. That is fine. The exception assertion now fires inside Game.Run, before any test-specific assertion, so a crash is reported as the first failure. Some test might one day expect an exception in the output on purpose. I should check whether any caller of Game.Run currently relies on seeing "exception:", because after this change such a test could not be written through Game.Run. I don't know of one, but it needs a look. Failure messages should stay close to what they were, since the same Assert.DoesNotContain call moves rather than changes.

For testing, the existing tests are the check. Every menu test (level select locking, badge materials, brief typing, first-20-frames button lockout, the undo-into-testing-mode sequence, debug keys) should still pass with identical expectations. Only the call shape changes. The flight, scene and level suites should also pass unchanged. A broken startup that logs an exception should still fail every suite, now from one place.